In the query class's two enumerators, the query text is first stored in a local string and only then wrapped as a constant for the provider. That intermediate variable adds nothing. Both paths should read more simply while building, executing and casting results exactly as they do today.

Both GetEnumerator methods, the generic one and the non-generic IEnumerable one, call CreateQueryText, store the result in a local string s, and pass Expression.Constant(s) to provider.Execute. The result is cast to IEnumerable and, when SelectExpression is set, passed through Cast. The local is used exactly once, so I can inline CreateQueryText() straight into Expression.Constant. The text is still rebuilt on every enumeration, as the comment says. Caching it in a field is a different change and could serve stale text if the query state changes later, so I am not doing that here.

Evaluation order and timing stay the same. CreateQueryText still runs once per enumeration, before Execute, and exceptions come from the same call. Other files have the same single-use locals inlined, such as the translator helper and the serializer, so I keep this in that style. No new tests are needed. Existing enumeration tests, with and without a SelectExpression, should still pass unchanged.